When a save file can't be read, for example because it is truncated or corrupt, the game gets stuck. The loading screen stays up, the overlay stays dark, and the player gets no explanation and has no way forward. A failed load should instead put the game back in a usable state. The loading screen and the overlay should go away, and an OK dialog should say the save could not be loaded. Separately, the autosave paths assume game settings and loaded data always exist. They should not throw when either is missing.

The load flow calls SaveLoadManager.Instance.LoadFrom with two callbacks. On success it loads the GameplayScene. The failure callback is an empty lambda, so nothing undoes what was set up before the load. Before loading, the flow fades out when an overlay is present and shows the loading screen. After a read failure both stay up, and the player is left looking at a loading screen that never finishes. The failure path has to reverse that setup itself.

In the failure callback I'll call LoadingScreen.DestroyScreen and hide OverlayPanel.Instance with Show(false). The overlay may not exist, since the fade only happens when it is present, so I guard it with a null check. Then I show an Ok dialog through DialogPanel.Instance.ShowDialog. For its text I'm adding two serialized loca fields, loadHeadingLoca set to "ui_load" and loadFailLoca set to "ui_load_fail", next to the existing save and delete loca strings so they can be tuned in the inspector. Those keys probably still need entries in the localisation tables; I should check. I'm not adding retry logic, because the player can pick another save from the menu.

While I'm in this class I'll harden the autosave code. The timer check in the update loop reads GameSettings.gameSettings.autoSaveTime without a null check. In AutoSave, the Sandbox branch of the condition dereferences GameData.loadedData even when the Free branch has already found it null, so it becomes loadedData?.GetCurrentGameMode(). The createSeparateAutosave argument also reads gameSettings directly, so it becomes gameSettings != null && createSeparateAutosave. That matches how alwaysAutoSave is already guarded a few lines above. With settings missing, the timer keeps counting but never fires, and a save made that way goes to the normal slot rather than a separate autosave.

The test should start a game, write a deliberately truncated JSON save, and call LoadFromAndStart on it. After some frames it should check that LoadingScreen is not active, that OverlayPanel is not active, and that the dialog's loca id is "ui_load_fail". Together these show that the game is still usable after a failed load, not just that an error was logged.